Breaking down an equipment item from the gamble popup gives the player nothing. The "before" and "current" base-stat lines show the same number. Breaking down an item should raise the base stat of its kind by one level, and the popup should show the old and new values.

SetDeactivateMode builds the breakdown text. For each case it writes the "분해 전" line from GetHeroStatToLevel and the equip ability, then writes the "현재" line with the same call. Nothing changes the stat in between, so both numbers match. My fix is to call CharacterStatLevelUp by one for the matching stat (Att, Hp, Def, CtPower) between the two lines. That way the after line reads the real new value. I considered computing the after value without touching the data, but then the stat would never actually rise. The crit case reads GetHeroStatToLevel with no argument; I assume that returns the crit value, but it needs a look. I'll also update the doc comment and the inline comment.

Because each popup creation now levels the stat, the test's draw loop has side effects. Overwriting the dictionary entry would keep the last helmet, whose text reflects earlier level-ups. So I keep the first popup of each type with TryAdd and count the helmets drawn. The test should pin down that the first helmet shows "현재 : 기본 치명타 + [ff0000]1.8". It should also check that m_nHeroCriticalLevel equals 1 plus the helmet count, which probably relies on the level starting at 1.